The parser that turns a room preset's mapping text into a grid of tile ids is locked inside one room instance. Other code, and tests, need to parse the same mapping text without building a room. The parser should be reachable elsewhere in the assembly, with its behaviour unchanged.

At the moment `toValues` is a private instance method. It splits the preset string on '\n' and builds a list of int rows. Its doc comment says rows are reversed, so the last text line becomes row 0, that a trailing comma is allowed, and that int.Parse throws on any non-numeric field. The method never reads instance state, so keeping it on the instance only makes callers construct a room to use it. I'll make it `internal static` and have the setup code call it without `this.`. I'm choosing `internal` over `public` so it stays an assembly-level helper and doesn't become API. I'm not moving it to a separate utility class, which would mean churning callers for no gain.

Every existing call site that uses `this.toValues` needs updating. Those in other files probably need a look too. Tests should pin down the row reversal and the trailing-comma case. They should also check that a non-numeric field still throws from int.Parse.